Passwords that contain characters such as +, & or = do not work. Registering, logging in, saved login, the password popup and both password-change screens send them to the server as they are typed, so the server gets a different password. The saved login password also sits in plain preferences. When a request fails, the app can still act as if it succeeded: a job-number delete, an edit, or a password change while the server is down or after another device has deleted the job number. Passwords should work as typed, and failures should be reported without changing any local state.

Today every request body is built by string concatenation. Saved login, for example, does "user_name=" + UserName, then "&job_number=" + JobNum, then "&pass_word=" + PassWord, with nothing escaped. A password like "abc+123&" reaches the server as "abc 123" followed by an empty stray field. Registration then stores the wrong password, or the later login fails to match it. The same pattern is probably in every form post that carries a user-typed value: register, login, the auth popup, job-number edit, the job-number password change and the own-password change. I'll escape each field with Uri.EscapeDataString where the body is built, rather than add a shared form builder. That keeps each call site readable and the change small. Escaping every field, not just the password, also covers user names and remarks.

Saved login reads the password from Preferences under "PassWord". I'll move it to SecureStorage under the same key. On successful login the password gets written there and no Preferences entry is created, so Preferences.ContainsKey("PassWord") stays false. The startup path then reads SecureStorage.GetAsync("PassWord").Result ?? "", and the existing check that all three values are non-empty still decides whether to attempt saved login. Any old Preferences entry from before probably needs removing on the next successful login, so the two stores can't disagree.

Failure handling is the second half. Deleting a job number asks for confirmation and then shows "删除成功". I need to check whether the list entry is removed before the server answers, or whether a transport error is treated as success. The item must leave manage.JobNums only after the server confirms the delete. An unreachable server should raise the "Connection refused" alert, show no success text, and keep the row. For the own-password change, the same rule applies: a failed request shows the alert, never "密码修改成功", and the page stays on ChangePWPage.

The other case is when the server answers but refuses. This happens when another device has already deleted the job number. For the edit, the server's "工号不存在" should appear as the toast. JobNumEditPage stays open, and the local row keeps its old remark, so the edit must only be copied into manage.JobNums after success. For the job-number password change, the result should be "密码修改失败", with the page left on ChangeJobNumPWPage. I'll check which reply the server actually sends for a missing row. The client should treat anything other than the known success reply as failure, not just exceptions.

Edge cases include the stray "=" in "pw&12+34=5", which tests that escaping covers '=' as well as '&'. Values must still round-trip to the store byte for byte. A start with no licence address and an unreachable server also needs care. The login page should still appear, the SMS-code and agreement requests should report "Connection refused" instead of crashing, and login should work once Global.PostMainURL points at a live server again.

The tests should pin all of this down. Passwords with +, & and = go through register, login, saved login, the auth popup and both password changes, and the exact stored value is asserted in the server's tables. Saved login is asserted to use SecureStorage, not Preferences. The unreachable delete and own-password change are run inside app.Unreachable, checking the row survives and no success line is printed. Rows are deleted server-side before an edit and a job-number password change, checking the toasts and that the current page doesn't move.